When SaveLines in the factory product parameter service fails partway, the transaction it opened is never rolled back. The connection stays open and its row locks stay held, so later writes to those rows block. A failed save should release everything it started.

Right now SaveLines opens its transaction with BeginTrans inside the try block. It parses the JSON with FactoryProductParam.ToParamDataList and then runs the inserts, updates and deletes. The catch block only rethrows. Because db is declared inside the try, the catch cannot even reach it. Any exception after BeginTrans leaves an uncommitted transaction holding locks until the connection is eventually reclaimed. The fix is to declare and open db just before the try, then call db.Rollback() in the catch before rethrowing. A finally block would need to know whether Commit already ran, and the catch is the simpler place for this.

The same pattern probably exists in the sibling gold-type-item SaveLines and in the customer default-group block, so those get the same treatment. One edge case: if BeginTrans itself throws, there is nothing to roll back, and it now fails outside the try, which is fine.

A test should feed SaveLines bad data that fails after a write. It should then use a separate connection with a short lock wait to touch the same rows and check that the statement does not time out. That would be a helper like RunWithoutWaiting.